The Users page, along with several other web pages, no longer compiles against the current enum names in the business and common layers. Its LDAP import check also refers to a network service type that no longer exists. Update it so the page builds again and still detects a configured LDAP directory when choosing the import option.

Right now the Users page asks RequestSettings.GetNetworkServiceDomainByType for NetworkServiceType.CorporateDirectoryLDAP, casts the result to NetworkServicesDomain, and checks IsLDAPConfigured() to decide whether radioLDAPImport starts checked. The NetworkServiceType members have probably been renamed. The corporate directory and network services pages use LDAP or ActiveDirectory where the Users page uses CorporateDirectoryLDAP, so the same lookup is spelled three different ways. I'll switch all of them to NetworkServiceType.LDAPDirectory so they ask for one domain. The logic around the lookup stays the same: if LDAP is configured, the radio is pre-selected.

AuditLog is also ambiguous now, probably because more than one imported namespace defines it. Fully qualifying every use would touch many lines, so I'll add a using alias pointing at Velrarix.CMS.Business.Audit.AuditLog, the same alias the sibling pages get. I still need to check that LDAPDirectory maps to the same stored value as the old member. A test should confirm the radio is pre-checked when an LDAP directory is configured and left unchecked when it isn't.